Other parts of the application refer to members of several enums in this data layer by names that don't exist. Examples are `JobTypeCode`, `DedTypes`, `Check`, `PennyLine`, `GLTransactions`, `Form1099`, `W4Form`, `Municipal` and `StateTruckline`, so the build fails. Each of those names should work and mean the existing member it stands for, with the same stored value, so saved data and display text don't change. A few names stand for something with no existing member, such as a driver reference type and extra document categories. Those should be real, distinct members.

Today each of these enums has only its canonical members. The job category enum stops at `ServiceMaintenance = 8`. The code-type enum ends at `PickLists` with implicit values. The bank reconciliation transaction enum ends at `Other = 8`. The document reference type enum ends at `PayrollInfo`, and the document category enum at `Request = 20`. The product enum ends at `UtilAbility`. Code elsewhere uses other spellings of these members, and some of those spellings have no counterpart at all. That is why it doesn't compile.

Renaming the members to match the callers isn't an option. The callers use several different names for the same thing (`I9` and `I9Form`, `Highway`, `CogHighway` and `POW`), and the canonical names are probably used widely already. Instead I'll add each extra name as an alias set equal to the member it means, for example `DedTypes = DeductionTypes` and `Employee = Payroll` alongside `PrFile = Payroll`. Stored integers then stay the same, and old and new names compare equal. The code-type enum gets `None = 0`, which simply names whatever member already sits at zero. The reconciliation enum is a special case. Its six payment-journal names map onto the six check types, so the reconciliation keeps totalling them together as payments. `Check` takes the value of `Unknown`, so an undefined type still shows as Check.

Some names have no existing member to alias, so they need fresh values. `Driver = 14` goes in the reference type enum. The categories that the document links screen offers per area go in as `CarryForwardTotals = 21` through `TaxForm = 33`, continuing after `Request = 20`. Two product codes, `CogSpare = 5` and `VelleNorV2 = 6`, are names other code tests for that no license here carries. In each case I need to confirm that the chosen number doesn't already belong to an implicitly numbered member. The reference type and product enums don't spell out their values, so I have to count them. Counting the product enum's five members from `None` gives 0 through 4, which is probably why 5 and 6 are free.

The description-bearing enums need extra care. Lookups by field attribute may resolve an alias field instead of the original, so every alias other than `Unknown` gets the same `[Description]` text as its target. Examples are "Journal Item" on `CRJ`, `Soe` and `Receipts`, and "Drivers" on both `Driver` and `DriversLicense`. Display text then stays the same whichever field is found. The new document categories get their own descriptions, but `Driver` gets none.

Aliases have side effects to check. `Enum.GetValues` returns duplicate values. `ToString` and `GetName` may return either name for a shared value. Any `switch` listing both an alias and its target as case labels won't compile. Dropdowns built by enumerating members could show each entry several times, so those places still need a look. The same alias approach is going into other enums across the data layer at the same time, including the expense type, image type, permission and W-3 payer/employer enums, so they should follow the same conventions.

Tests should pin down three things. Each alias must equal its target, for example `PennyLine == DirectDepositDeductionCheck` and `GALTEZA == GaltezaMunicipal`. The new members must have distinct values that collide with nothing. The description resolved for an alias must match its target's. A round trip of stored integers through the enums should yield the same values as before.